The GUI action classes still tag their state properties with the old prefixed field-type names (FieldType_List and similar) and import namespaces they no longer use. Bring ActionMouseTrigger in line with the renamed field types so it builds against the current type names, and clean up its stale imports.

ActionMouseTrigger decorates MouseActionsType with StateProperty(FieldTypes.FieldType_List). The FieldTypes names are moving to unprefixed forms such as Text, Integer, Boolean and StringList, so the old token needs replacing. MouseActionsType is an enum-like selection from a fixed set, the same kind of property as KeyStrokeActionType on the key-stroke trigger, so StringList is the right mapping for it. I keep the two triggers consistent rather than picking a different list-style type for each. I also drop the usings for Welvoro.Comm.Commands.Operations and Welvoro.Comm.TypeServices, which this class probably no longer needs. That is worth confirming by building, since an unused-looking namespace could still hold an extension method.

The sibling action classes get the same treatment. Because field-type mappings are not always one-to-one, each property's type has to be chosen on its own terms. For example, the string KeyCode moves from a list type to Text. A test should check that MouseActionsType still serializes and restores through the state system with a StringList field type, and that saved state written under the old naming still loads.